Importing an Excel sheet fails when a cell holds an apostrophe, such as a name like 王'五. The importer splices each value into the SQL text between single quotes, so the statement breaks. Such values should be stored exactly as written, and the other rows should import as they do now.

Today `ExecuteNonQuery(string sql)` takes only finished SQL text. The importer builds each insert by wrapping STRING and DATE values in single quotes. Any apostrophe inside a value ends the literal early, and the statement fails or stores the wrong text. One fix the code invites is doubling quotes in the importer, but that keeps the value inside the SQL text. I would rather pass the values separately. I am adding `params object[] values` to `ExecuteNonQuery`, and each value becomes an unnamed `SqliteParameter` bound in order to the `?` placeholders. Because the array can be empty, existing single-argument callers such as the schema script keep working unchanged.

The importer then needs two changes: it emits `?` instead of quoted text, and it collects values in the same order as the columns. Missing strings should be passed as "" rather than null. A null parameter value probably does not bind cleanly, so that needs a check. Unnamed positional binding with `?` also needs confirming against the provider. A test should import a row whose name and sex both contain apostrophes and assert the name is stored verbatim next to the existing rows.